The clickable frame renderer throws when it is handed a frame that is not a ClickableFrame, or when its element goes away. When a renderer is reused for another element, taps and long presses fire repeatedly. Each gesture should fire once, and other frames should render without crashing.

Right now OnElementChanged calls base, then makes the view clickable, sets a ripple Foreground, and subscribes to click events. Finally it casts e.NewElement to ClickableFrame to read ShadowRadius for Elevation. Nothing checks the element type first. A plain frame makes the cast throw, and a null element during teardown probably fails earlier, inside SubscribeClickEvent, when it reads ClickableFrame.IsClickable. SubscribeClickEvent only ever adds Touch and LongClick handlers. A reused renderer therefore stacks one more copy per element change, so one gesture runs the same handler several times.

I'll return early right after base.OnElementChanged when ClickableFrame is null. That skips the clickable setup, the ripple and the elevation for anything that isn't ours. I'm keeping the cast for Elevation; it is probably fine behind the guard, but I should confirm that ClickableFrame reads from Element. For the duplicates, I could track the previous element and unsubscribe from e.OldElement. It is simpler to remove ClickableFrameRenderer_Touch and OnLongClick at the top of SubscribeClickEvent, because removing a handler that was never added does nothing in C#. That also clears handlers when the new element is not clickable. Any other events subscribed further down still need a look.

Tests should reuse one renderer across two elements and check that a single tap or long press fires once. They should also check that a plain frame or a null element doesn't throw.